Area light culling goes wrong after the game window or render target is resized. The per-camera frustum planes used to decide whether a light's sphere is visible are only rebuilt when field of view, near clip or far clip change. A change in aspect ratio alone leaves the old planes in place, so lights near the screen edges can be culled while still visible, or kept while off screen. Culling should follow the camera's current aspect ratio. Separately, starting the manager should not throw away an area light material that already exists.

Each camera gets a CmdBufferEntry that caches frustum planes built from the projection matrix, in camera space. ShouldCullSphere checks whether the cached planes are stale by comparing lastFov, lastNear and lastFar with the camera's fieldOfView, nearClipPlane and farClipPlane, and it calls CalculateFrustumPlanes only when one of them differs. The comment there even says a new aspect ratio alone does not trigger a rebuild. The projection matrix depends on aspect as well, so after a resize the side planes are wrong and the signed-distance test against sphereRadius gives bad answers.

The smallest fix follows the pattern the code already uses. I add a lastAspect field, set it to zero with the others in the constructor, store camera.aspect in CalculateFrustumPlanes next to the other cached values, and include it in the staleness check. Rebuilding the planes every call would also fix it, but that wastes the caching. Comparing whole projection matrices would catch more cases, such as oblique or custom matrices, but it costs more per call and it is not the bug being reported. Exact float comparison is fine here, because a value cached from the same property compares equal until that property really changes. Starting lastAspect at zero forces no extra rebuild, since the constructor calls CalculateFrustumPlanes right away.

The plane test itself is easy to misread. The planes come from the projection matrix, in a view space where z points backward, while localPos has z forward. Subtracting p.distance and testing distToPlane > sphereRadius makes up for that. I will write this in a comment so nobody "fixes" the sign later. I won't change the math.

In Start, the material is created without any check, so a second Start or an existing material gets replaced and leaked. I will create it with HideAndDontSave only when rtAreaLightMaterial is not already set.

A test should build an entry, change only camera.aspect, and check that a sphere just inside the new side edge is no longer culled, or that one outside is culled. A second case should check that Start keeps an existing material instance.